Enrolling a device can silently fail. When the database enrollment returns false, the file-system enrollment is rolled back, yet the enrollment is still marked Enrolled and no error reaches the caller. Listing pre-enrolled devices can also crash if a stored key id cannot be parsed into a device identifier. Enrollment failures should be reported as errors, and unparseable entries should not break the listing.

In the enroll path, the code calls _deviceEnrollmentDao.Enroll inside a try block. If that returns false, it revokes the file enrollment through _enrollmentFileDao.Revoke, but then sets enrollment.State to DeviceEnrollmentStates.Enrolled anyway. The caller sees success while neither store holds the enrollment. I want to set the state only when the database call succeeds, and raise an InvalidOperationException with the localized "__g_enrollment_enrollment_failed__" message when it fails. I record the failure in a local flag and throw after the try/catch, not inside it. Throwing inside the try would hit the catch, which revokes the file enrollment a second time before rethrowing. Exceptions from the DAO itself still go through the existing catch and rethrow path. Server.NotifyServerRessourcesChange will no longer run on this failure, which I think is right, but callers that expected a silent return probably need a look.

The second problem is in building mapDeviceById from GetCurrentPreEnrolledDevices. DeviceIdentifier.FromFullIdentifier can probably return null for a malformed KeyId, and ToDictionary throws on a null key. I filter those entries out first. Duplicate identifiers would still throw, as the nearby comment notes; I leave that alone here.

Tests should check three things:
- A false return from the DAO causes exactly one revoke, leaves the state not Enrolled, and throws InvalidOperationException.
- A pre-enrolled entry with an unparseable KeyId is skipped, not thrown on.
- The success path is unchanged.